The MT940 import fails when a statement block's account field holds only the account number without the "bank code/" prefix, as the parser now delivers it. Such statements should import with that number, and prefixed values should still yield the part after the slash.

Right now FindAccountNumber splits the account text on '/' and returns accs[1], on the assumption that the text always looks like "x/y". The comment above the call says the same. The parser that feeds these blocks keeps only the part after "BLZ/". So the value often has no slash, Split returns a single element, and accs[1] throws an index-out-of-range exception that stops the import.

Returning the last element fixes this without a special case. "BLZ/123" still gives "123", a bare "123" gives itself, and an empty string gives an empty string. If the text has more than one slash, the last segment wins. A null value would still throw, as it does today. BNR stays as accs[0] and is unused. I am also updating the comment at the call site. Tests should check a prefixed value, a bare number, and a value with several slashes.